In the customization window's apply routine, there is a local list that records the fallback items written in the first pass: default or last-selected paint, rims, and custom parts attached when an entry is locked and on. The second pass uses it to skip those items so it does not overwrite their attach status. The list's current name, "secureCarryOnList", does not say what it holds or why, and readers have to trace the whole loop to work it out. Rename it so its purpose is clear. Behaviour should not change.

In the loop over `selectedItems`, an entry that is locked and switched on gets a fallback. For paint and rims, I pick the card from `getLastSelectedItem` with the vehicle default as the base, apply it to the menu car, and call `updateVehicleItemStatus` with ATTACH. For custom items, the fallback item and slot are picked up when a card exists. In all three cases an `sMiniItemInfo` built from the card's item ID and the entry's type goes into a local list. Further down, each entry is checked against that list by matching `item` against `itemID` and `type` against `type`. A match sets `next` and breaks the loop, so that entry's own on/off status is not written over the fallback that was just attached.

The only problem is the name `secureCarryOnList`. It hints at something being carried on, but it says nothing about fallbacks or about writes that must be protected. The comment inside the paint case already explains it: the list records the fallback so the second pass does not overwrite its status. A name that matches that comment makes the skip check read correctly on its own. I'll call it `writtenFallbacks`, because it holds the fallbacks already written during this call.

I thought about pulling the list into a field or a helper, or swapping it for a set keyed on item and type. I'm not doing either. The list is local to this one method and built fresh on each call, and the change I want is purely about readability. Changing the structure would bring in equality semantics for `sMiniItemInfo` that I'd then have to check. So I'll keep the `List<CustomizationGUI.sMiniItemInfo>` type, the construction calls, and the nested linear scan exactly as they are.

I need to rename every use: the declaration, the three `Add` calls in the paint, rims and custom cases, and the loop bound and both element accesses in the skip check. If one is missed the code won't compile, so nothing can slip through quietly. The list is local, so nothing outside the method refers to it. I'll leave the existing comment alone, since it now lines up with the new name. No test should notice any difference. If there is coverage for applying a locked-and-on paint entry, it should still show the fallback staying attached and the entry's own status not being written for that item and type.